Two parts of the code talk to Windows Credential Manager separately. The NAS sign-in code reads, saves and forgets file-sharing sign-ins. The alert password store declares its own copies of the same Windows calls, the credential structure and the type, persistence and not-found constants, and it marshals the password its own way. Two copies mean two sets of marshalling and error handling to keep correct. I want one place that owns the Credential Manager interop, used by both. The alert store's behaviour should stay the same: generic credentials kept on this PC, missing entries ignored, and Windows' error message returned when a save fails.

Today the Credentials class in the Nas namespace covers only file-sharing sign-ins. Save always writes a CRED_TYPE_DOMAIN_PASSWORD credential with enterprise persistence under the trimmed host. Delete always removes that type for the trimmed host and treats error 1168 (not found) as no error. CREDENTIALW, CredReadW and CredFree are private. CredentialPasswords in Alerts has its own CRED_TYPE_GENERIC, CRED_PERSIST_LOCAL_MACHINE and ERROR_NOT_FOUND constants, its own struct, and its own imports. Its save copies Encoding.Unicode bytes into AllocHGlobal memory, then zeroes and frees that memory. It returns the Win32Exception message itself when CredWriteW fails.

The cause is plain duplication: the Nas class hard-codes the one type and persistence it needs, so the alert store could not reuse it. Rather than have Alerts call into a second, near-identical wrapper, I split each Credentials operation into a general core and a thin host-specific entry point. Write(target, user, password, type, persist) holds the marshalling and throws Win32Exception on refusal. Save becomes a one-line call to it with DomainPassword and PersistEnterprise. The same goes for Delete(target, type) under the public Delete(host). I add Generic and PersistLocalMachine next to the existing constants. I make CREDENTIALW, CredReadW and CredFree internal so the alert store's Read can keep its own blob decoding without another import. I keep those members internal instead of public, because this is plumbing, not API.

Trimming stays in the host-facing wrappers and out of the general overloads. Host names come from user input, but the alert targets are built as "NAS Sync/<account>" and must go through unchanged. The blob size rule of password.Length * 2 matches what Encoding.Unicode.GetBytes gave before, since both count UTF-16 code units. An empty password still gives a size of zero, which the old code allowed too, and the alert Read already treats a zero size as empty. The alert store's Save now catches Win32Exception and returns its Message, so callers still get a string on failure and null on success. One thing needs a look: the old alert code zeroed the password bytes before freeing them. I have to check that Write's cleanup of the blob does the same, or add it, so that behaviour is not lost.

In CredentialPasswords, the constants, struct and imports go away. Read uses Credentials.CredReadW, Credentials.CREDENTIALW and Credentials.CredFree. Forget should probably become a call to Credentials.Delete(Target(account), Credentials.Generic), which keeps not-found silent. The file header should say the calls are the ones Nas.Credentials declares. I should also check whether any other callers relied on the private struct or on the old Delete signature.

Tests should pin down several things. A value written through the alert store reads back unchanged, including non-ASCII characters and an empty password. Forgetting an account that has no saved credential does not throw. A refused write comes back as a message, not an exception. Save and Delete for a host still trim surrounding spaces and still use the domain-password type, so existing sign-ins keep being found.